In the tutorial code that spawns the Thach group, the local variable names `perc` and `rayh` are unclear, which makes the pickable-setup and line-of-sight check harder to read. The locals should have descriptive names, and behavior must stay exactly the same.

After instantiating `_tutorialThachGroup` into `_go` and aligning its forward vector, the method collects every `PickableComponent` in the children into `perc`. It loops over them twice. The first loop hooks `OnDestroy`. The second casts a ray from this transform toward each pickable and treats it as hidden if any hit carries the "Build" tag, iterating the hits as `rayh`. Neither name says what it holds. `perc` reads like a percentage, and `rayh` is an odd abbreviation, which slows down anyone touching this tutorial logic.

I'll rename `perc` to `pickables` and `rayh` to `hit`, so they match `pickableComponent` and `hits`. I'm only renaming locals, not restructuring the loops, so every use inside this method must change together, including both foreach headers and the `CompareTag` call. Nothing outside the method can reference these names. No test is needed beyond confirming it compiles and the tutorial behaves as before.